Several local variables in this file have names that mislead. The result of `LastIndexOf(SLASH)` is called `count`, yet it holds the position of the last slash, not a count of anything. That makes the file-name slicing in the image-path label code and the sample URL text code harder to read and review. I want these variables named for what they hold. The same tidy-up is going on in other scripts. Behaviour must stay exactly the same.

In the image-path handling and in the code that sets a sample's text from its url, the code stores `LastIndexOf(SLASH)` in `count`. It checks `count > -1` and slices with `Substring(count + 1)` to get the file name. A reader expects `count` to be a tally, so at first glance `count + 1` looks like an off-by-one. It is really "the character after the last slash". Renaming it to `slashIndex` says this directly. The same name is going into the QuitButton prefill code, which parses paths the same way, so the project stays consistent. I am keeping this a pure rename and not moving to `Path.GetFileName`. That would change how separators are handled: the comment notes that the url block uses a local SLASH that hides the static field. A behaviour change does not belong in a readability pass.

Every use has to change together: the `> -1` guard, each `Substring` call, and the "Failed to load" message. If one is missed, it won't compile, or it will silently bind to something else if another `count` is in scope, so that needs a look. The edge cases stay as they are. A path with no slash still takes the error branch, and a trailing slash still gives an empty name. A test should check that "/data/pic.png" still shows "pic.png" and labels the sample "pic".